The firmware-download code that reads raw binary images and writes Intel HEX output uses local names that make it hard to follow. Some carry an unexplained "KTJ" suffix, and others are opaque, such as `btemp`, `sback`, `eks` and `thisIsIOLink`. Anyone tracing how a binary file is split into records, or how the HEX text is put together, has to decode these names first. Please give the locals in these firmware-download routines descriptive names that say what they hold. The renaming must not change behaviour, output or error messages.

The binary-loading method opens the file with a `FileStream` and reads it into a byte array with one `Read` call. It then walks that array in slices of at most `MAX_CHUNK_SIZE` and adds each slice to `_rawHexData` as a `HEXData` with a running start address that begins at 0. The HEX-writing method does the reverse. It takes slices of `_blobData`, emits a type-04 extended linear address record whenever `Address` has wrapped back to 0 after data has been written, then writes a data record with length, address, type, payload bytes and checksum, and finally saves everything with `File.WriteAllText`. The logic is easy to follow once you know what each variable is. The names are the obstacle.

The problem is purely one of naming. `fileKTJ`, `lengthKTJ`, `dataKTJ`, `startAddressKTJ` and `bytesWrittenKTJ` share a suffix whose meaning is unclear and adds nothing. `localData` hides that it is one record's payload. `btemp` and `sback` say nothing about a record's bytes or the HEX text being built. The catch variable `eks` is an odd spelling of the usual `ex`. In the zip extraction code, `thisIsIOLink` actually holds the parsed `OverwriteSilently` enum value, so its name is misleading as well as unclear.

I'll rename by role. The file-reading locals become `fileStream`, `streamReader`, `fileLength`, `fileData`, `recordAddress`, `bytesWritten` and `recordData`. The writer's locals become `recordBytes` and `hexText`. Every `eks` becomes `ex`, and `thisIsIOLink` becomes `overwriteSilently` to match what it holds. I considered restructuring while I'm here, for example swapping the manual `finally` cleanup for `using` blocks or folding the two nearly identical chunk-copy branches into one. I'm holding back on both. They change control flow, and mixing them with a rename would make it harder to confirm that nothing but names moved. Those deserve their own focused review.

There are a few details to watch. `fileStream` and `streamReader` differ only in case from the types `FileStream` and `StreamReader`. C# is case-sensitive, so that is legal, but I'll make sure each use refers to the intended symbol. Renaming `eks` to `ex` could collide with another `ex` in the same scope, so I'll check each catch site. The zip extraction method already has a `catch (Exception ex)` further down, but that is a separate scope from the loop. The HEX parsing file's catch needs the same rename in its message concatenation. Message text, including the "Error message: " prefix, must stay byte-for-byte the same.

Nothing outside these methods should need to change, since they are all locals and catch variables, not members. Still, I'll search the project for any remaining `KTJ`, `eks`, `btemp` or `sback` so the cleanup is complete and nothing still refers to an old name.

Since behaviour must not change, a test should capture current output and compare against it. For the binary loader, that means checking the number of `HEXData` records, their start addresses and payload lengths for a file that is an exact multiple of `MAX_CHUNK_SIZE` and for one with a shorter final record. For the writer, it means checking the exact HEX text, including the extended linear address record that appears when `Address` wraps to 0, and confirming that data ending on a chunk boundary produces no trailing empty record. A missing input file should still surface the same wrapped exception message.